Saving a user through the repository wipes that user's stored password and user data, because both columns are overwritten with empty strings on every save. An existing password should survive an update, and UserData should hold the user's serialized information so it is not lost.

The mapper that turns a domain user into a database row sets Password and UserData to empty strings on every call. The add-or-update path also passes null as the destination, so there is never an existing row to carry values from. Together this means each update erases the stored password and any user data. I will make the mapper leave Password alone when the destination already has one, using null-coalescing assignment so new rows still get "". UserData becomes source.ToString(false), which probably serializes the user; what the false argument controls needs a look.

In the save method I load the current row by Username with AsNoTracking and pass it as the destination, so its password is kept. AsNoTracking probably matters because AddOrUpdateAsync attaches the mapped item itself, and a tracked copy could clash. Usernames probably need to match exactly for the lookup to hit. A test should save a user that has a password, save again, and check that the password and the serialized UserData are as expected.